When I delete the selected brush while one of its connectors (such as Smoothing) is being edited, the edit target lands on the first brush instead of the brush that is now selected. The edit target should follow the newly selected brush. If that brush has no matching connector, or no brush remains, nothing should be edited.

RemoveBrush takes the index of SelectedBrush, removes the brush from Track.Brushes, and selects GetNextBrush(brushIndex). It never touches EditTarget. The comment I am adding records that the BrushRemoved handling reassigns the removed brush's edit target to the first brush, which is probably a group with the same name there. So after deleting a middle brush, the selection and the edit target end up on different brushes. I could change the BrushRemoved handler. Correcting it here is more local, because only RemoveBrush knows which brush becomes selected next.

Before removing the brush, I record EditTarget.GetName(), but only if BrushContainsSelectedEditTarget(SelectedBrush) holds. After the new selection, I look that name up on SelectedBrush.Group with EditTargetExists and GetEditTargetByName, and fall back to null when the brush lacks it or there is no brush left. A null EditTarget means no editor is active, so BeginConstantMode must tolerate a null ActiveEditor. The tests should cover deleting a smooth airbrush with Smoothing selected when the next brush is a plain airbrush: the next brush is selected and EditTarget is null. They should also cover pressing C after the only brush is deleted.